The rewarded-ad script guards against repeat taps with a private boolean just called `flag`. The name says nothing, so readers have to trace every assignment to learn that it means "an ad is currently showing". I want it to have a name that states its purpose, with behaviour unchanged, as part of a wider cleanup of vague local and field names across the game scripts.

Today `ShowRewardedVideo` returns early, logging "플래그", when `flag` is set. Otherwise it sets the field and disables the buy button's collider. The field is cleared in three places: after `GetAdBonus` in the instant-reward branch, on the early return when `Advertisement.IsReady("rewardedVideo")` is false, and at the end of the result handler after its outcome branches. The summary comment already explains this. A comment alone still leaves `flag` unclear at each use, so the name itself should carry the meaning. I'm choosing `adShowing` because it reads naturally in `if (adShowing)`. The field is private and has no serialization attribute, so Unity probably stores no scene or prefab data for it, and no other script can refer to it. I'll also drop the trailing `// GetAdBonus` comment, which only repeats the call.

The same pass renames vague names in other scripts where the meaning is clear. In `BuyChkAction` it becomes `canBuy`. In `BackGameObjAction` the random pick becomes `index`. In `BackGameObj` the tween value becomes `duration`. In `PopUpEventPop.Result` it becomes `amount` and `resultText`, since `getDia` there also holds the ruby value. None of this should change behaviour. A check should confirm three things: a second tap while an ad shows is still ignored, the guard resets on the instant-reward path, and it resets on the not-ready path.